Clicking a directory button opens the folder, but the directory buttons don't update the way they do after Back and Forward, so the path display goes stale. Opening and closing the search box also sometimes doesn't animate properly. Both should behave consistently with the rest of the view.

Right now DirBtn_Click calls _viewModel.OpenDirectory with the button's Tag and stops there. A comment says outright that, unlike the back and forward buttons, it does not call RefreshDirButton afterwards. That is why the directory buttons are out of date after a click. The direct fix is to call RefreshDirButton right after OpenDirectory, the same way the navigation buttons do. I'm not pushing the refresh into the view model. The other buttons already refresh from the view, so this keeps one pattern. The comment goes too, since it would no longer be true.

The search toggle takes CloseSearchStoryboard and OpenSearchStoryboard out of this.Resources and calls Begin() with no containing object. I'll pass `this` so the storyboards resolve their named targets against the view. That is probably the cause of the unreliable animation. Other views are picking up related selection and font-refresh fixes at the same time. A test should check that the directory buttons match the opened path after a directory-button click, and that the search open and close storyboards run.